The JWT signing key is a fixed string compiled into the code, so every deployment shares the same key and changing it needs a rebuild. It should come from the application's configuration, so each environment can set its own value, and token creation and validation must use the same one.

Today the code uses the literal "JWT_SECRET_KEY" in two places. One is when building the token with JWT.JsonWebToken.Encode using HS512. The other is when validation calls JWT.JsonWebToken.Decode with verification on. Both have to agree, so I will read the same app setting, "JWTSecretKey", through ConfigurationManager.AppSettings in both spots. I prefer that to editing the literal, because a new literal would still tie the key to the build. I also prefer it to threading a key parameter through the callers, which would spread the change further than it needs to go.

Some work sits outside this file. The project probably needs a reference to System.Configuration. Each config file needs a JWTSecretKey entry. If the entry is missing, AppSettings returns null. What the JWT library does with a null key still needs a look; both calls sit inside try blocks, so a failure is probably caught there. Tokens already issued under the old literal will stop validating once the configured value differs. A test should check that a token made by the encode path validates through the decode path, and that a token signed with another key is rejected.